The orders home screen has a header slot for the customer's most recent order, but it never fills in, so users don't see their latest order there. It should show the most recent order whenever that order is a delivery or a car pickup. It should stay empty when the most recent order is a self pickup. The header must also refresh on every reload of the orders list, including sign-in, so it never shows an order that is out of date.

The view model already has a `_lastOrder` field of type `LastOrderViewModel`, but nothing in the reload path assigns it. After the completed order list arrives, the code clears `Orders` and builds the forming and awaiting-payment items, and the last-order header is never touched. The feature isn't broken so much as never connected.

The class already builds child view models through an injected factory, `_orderItemVm`, so I'll do the same for the header. I'll add a `Func<OrderListModel, bool, LastOrderViewModel>` constructor parameter and store it next to the other factories, rather than constructing the view model by hand. Because this is a factory, `LastOrderViewModel` also has to be registered with the registrator alongside `HomeOrderItemViewModel`, or resolving the factory will fail. I'll pass `false` for the boolean for now. What that flag controls in `LastOrderViewModel` still needs a look.

I'll assign `LastOrder` right after `Orders.Clear()`, so it is recomputed on every reload. I'll use `completed.Value.First()` with a pattern match on `DeliveryMethod` not being `BySelf`. When the first order doesn't qualify, I set the property to null explicitly, so a stale header from an earlier load goes away. `First()` throws on an empty list, so I still need to confirm that the earlier code returns before this point when there are no orders. Tests should cover three cases: a delivery order first sets `LastOrder`, a `BySelf` order first leaves it null, and a reload where the first order changes from delivery to self pickup clears it.